Many wizard tests repeat the same two-step setup: they create a fresh user, then mark that account paid for 30 days with a map allowance, usually 10. The duplication is noisy and easy to get subtly wrong. We want a single shared way to get a paid test user, so each test states only what differs.

In this file, and in another test file in the same namespace, each test calls Wiz.User() and then server.Accounts.SetPaid(user, DateTime.UtcNow.AddDays(30), n). Here n is 10 in one test and 0 in the other. The 30-day window and the call order are identical everywhere. I'm moving that pair into a static helper on Wiz, PaidUser(server, maps = 10). It sits next to User() and returns the new name, so each call site becomes one line.

I'm defaulting maps to 10 because that is the common case. The zero-map test then passes 0 explicitly, which also makes the special allowance stand out. I'm not folding the setup into Wiz.Open, because the tests still need the user name and open the form separately, inside Ui.Run. The behaviour should stay exactly the same: same expiry, same map counts, set before the UI runs. So the existing tests should keep passing unchanged.